The search module's private data holders give their fields names that have nothing to do with what they store. A filter's control kind sits in a "sort order" integer, its text box id in "label", and its culture in "code". Custom field entries keep the parent control kind in "rows", the child field id in "columns", and the chosen values in "sort order" and "title", with magic numbers such as 20 and 23 standing for drop-down and check box list. Please give these holders accurate names and typed control kinds so the cascading-field and range-filter code can be read and changed safely, with behaviour unchanged.

Three private holder classes in this search code have accessors that do not match how they are used. FilterItem has an int sortOrder, a string label and a string code. The range-script builder compares GetSortOrder() against 4 and 5; both cases append the same default label, and only 5 adds the currency symbol. It passes GetLabel() to FindControl to locate a TextBox, and GetCode() to CultureStartsWithLetter and CultureInfo.CreateSpecificCulture for the currency symbol. CustomFieldItem has sortOrder, title, columns and rows. The cascading code stores 23 or 20 in rows to mark a check box list or a drop-down parent, the child field id in columns, and the joined child element ids in title. A comment in the drop-down path says the sort order slot holds the sender's selected value, which must parse as an int. ElementGroupRecord has count, letter2 and total, and its own comment says nothing keeps count and total consistent.

The cause is purely one of naming and typing. The fields were reused as generic slots, so every reader has to work out that "rows == 23" means "check box list parent". I will rename each field and its getter and setter to match its real meaning. FilterItem gets controlType, textBoxId and cultureCode. CustomFieldItem gets value, values, childFieldId and controlType. ElementGroupRecord gets the same value, values and controlType shape, which is probably how its three slots are used, though I still need to confirm this at its call sites. The control-kind fields become the module's control-type enum instead of int, so the 4, 5, 20 and 23 literals turn into named members: DecimalRange, MoneyRange, DropDownList and CheckBoxList.

A lighter fix would keep the int fields and add named constants for 20 and 23. That leaves the misleading accessor names in place, and an int slot still accepts any number. Typing the field as the enum makes the compiler reject a stray literal and makes each comparison read as intent. I am keeping the existing Get/Set method pattern with the SpecialName attribute rather than turning the fields into properties, so the call sites change only in name.

Every caller has to follow. That includes the range-script builder, both check box list branches that remove and re-add an entry, and the drop-down branch with its removal loop. ResetChildFields currently receives the literal 20, so its parameter type has to change to the enum along with whatever it compares inside. I also need to check whether the enum members' underlying values match the old literals. That only matters if these items are persisted or compared as ints anywhere, for example if they survive a postback in stored state. I will also look at how CustomFieldItem equality is defined, since a comment near the add path says the duplicate check depends on it.

The default state stays the same in effect: an unset control type is the enum's zero value, just as the unset int was zero. No comparison in the code I have looked at tests for zero, but I will grep for one. The int-parse requirement on the drop-down value is unchanged; only the slot it lands in is renamed.

A test should pin down four things. Changing a drop-down parent replaces its single entry instead of adding a second one. Changing a check box list parent likewise keeps one entry per sender and child, with the joined values intact. A money range filter still places the currency symbol from its culture code before or after the number. The range script still finds its TextBox by the stored id, and skips the item when the control is missing.